After creating a league room, the diamond count the server reports is not applied to the player's stored account. The account info update that follows still shows the old diamonds. The stored account should carry the new count, so the display matches what the server charged.

In case 0 of this handler, the code reads "diamond" from the reply and assigns it to a freshly constructed Account. That object is never stored anywhere, so the value is lost. Right after, the handler sends CREATE_LEAGUE_ROOM and then ON_UPDATE_ACCOUNT_INFO. Anything that responds to the update probably reads the stored account, which still holds the old count.

The fix is to fetch the existing account with App.getAccount(m_AppId) and set Diamonds on that. I could instead pass the number along in the notification, but the update is sent without a body. Its listeners probably read the account from App, so keeping App's account correct is the simpler single source. I assume getAccount returns a live reference rather than a copy, which is worth confirming. A test should push a create-league-room reply with a new diamond value and assert that App.getAccount(App.APP_ID).Diamonds equals it.